The LNG deethaniser's blended cost rate per tonne is wrong. Each equipment group's weight is priced at another group's unit cost, so raising the tower (column) rate barely moves the result. Each group's weight should carry its own unit cost, so that the rate reflects the cost data.

The weighted average for UnitCostPerTe sums five group weights times unit costs and divides by TotalWeight_Te. The pairings are rotated. ColumnsTotalWeight is multiplied by RefluxDrumUnitCost, RefluxDrumsTotalWeight by RefluxPumpsUnitCost, RefluxPumpsTotalWeight by ReboilerUnitCost, and ReboilerTotalWeight by ColumnUnitCost. Only the condenser term is paired correctly. The fix is simply to pair each weight with its matching cost. The structure and the division by TotalWeight_Te stay as they are. I don't add any special handling for a zero total weight, because the surrounding guard already decides when this branch runs.

A test should load onshore cost data with only the tower rate raised above the vessel rate. It then checks that DeethaniserUnitRatePerTe equals other + (tower − other) × columns_te / total_te. This works if the non-column groups price at the vessel rate, which probably needs confirming against how the unit costs are read. That pins the column weight to ColumnUnitCost.